When I invite a visitor and pick someone from my phone's contacts, the form only partly fills in. The contact's company, which the phone already stores, never reaches the company name field, so I have to retype it. Picking a contact should fill both the company name and the contact number, saving the inviter from copying details by hand.

In the Android contact reading, each picked entry becomes a new Contacts object. Only Name is set from the cursor's DisplayName. Company is never set, although the surrounding code appears to have a CompanyName value at hand, probably read from the contact's organisation data. So the invitation screen has nothing to put into edtCompanyName. I could query the organisation separately from the invitation page instead. Setting contact.Company where the object is built is simpler, and every consumer of Contacts gets it. The existing rule stays: a contact with no phone numbers fills no fields at all, and with several numbers the user chooses one first. A contact without a company probably just leaves the field empty, which I still need to check.

The test seeds the phone's contacts.json in phone.DataDir with one contact. The entry has a company, an email and a formatted number, "+1 (217) 555-0142". The test signs in, opens the visitor invitation through fabInvitingVisitor, taps imgContacts and picks "Lena Park" from the dialog. It then asserts that edtCompanyName shows "Park Printing" and edtContactNumber shows "2175550142". That pins down both the company carry-over and the digits-only number form.